The credential validation in the import servers view model has some clumsy code. The password check tests the same empty condition twice, and the port check stores its regex result in a throwaway local with a capitalised name. This should be tidied so that validation behaves exactly as before but is easier to read.

In the "Password" case of the validation switch, the condition is String.IsNullOrEmpty(Password) OR-ed with itself. The second operand adds nothing. It looks as if it was meant to test something else, but I have no evidence of what, so I keep the meaning the same and drop the duplicate. In the "Port" case, the value has its leading zeros trimmed and is matched against Resources.RegExPortNumber. The result goes into a local called IsValid, which then picks between string.Empty and Resources.PortRangeError. I'll put the match straight into the conditional that assigns validationResult. The behaviour is unchanged, and the comment about "0080" being checked as "80" still holds.

This belongs with related cleanups in other files, such as renamed variables and a redundant null check in the sort handler, so I won't change any logic here. A test should confirm that an empty or null password still gives PleaseEnterAValidCIMCPassword. It should also check that "0080" passes the port check while an out-of-range port still gives PortRangeError.